The migration wizard does not work when run under Mono. The mail store scan should walk every subfolder and report paths relative to the store root. The user selection page should list each user marked "U", plus those marked "D" when the check box is ticked, without failing. Both steps are needed to reach the migration.

ScanDir recurses by passing diar1.FullName. Elsewhere, paths are built and cut by plain string work: the progress text is taken with Mid(oDir, Len(DvRoot) + 10), and the code assumes the backslash form that DvRoot is built with. FullName comes back in the form the runtime normalises to. Under Mono that probably differs from the backslash string the caller passed, so offsets and later concatenations go wrong. Building the child path as oDir & "\" & diar1.Name keeps every recursive call in the same form as the root. I need to check that nothing relies on FullName's absolute form.

On the user selection tab, each matching row is added to DataGridView301 with ten values. The grid probably has seven columns: the number, two name fields and four check boxes. I will check the designer for the column count. Passing exactly seven values keeps the add from failing or spilling past the columns. A test should open the user page after Prüfen and Weiter and assert the expected row count in DataGridView301. It should also run a scan over nested folders through to the migration.